In the DIG_GENE driver, the device-address handling uses a local flag named bLocalBitDev2, declared with var. The name is unclear and does not say what it means. It should be an explicitly typed bool with a short, meaningful name, so the address parsing and fallback code is easier to read and maintain. Behaviour must not change.

The flag in this else branch is set to true only when Group equals "guibitdevice". It is then passed unchanged to StringToDeviceItem, to DeviceItemToString after a successful parse, and again to DeviceItemToString after the switch that falls back to GetDefaultAddress. So it plainly means "this is a bit device". The name bLocalBitDev2 hides that, and var hides the type. I'll rename it to bBit and declare it as bool. I'm keeping the two-step assignment instead of folding it into one expression, so the edit stays a pure rename.

All uses sit inside this else block. I have to update each of the three call sites consistently. If I miss one, the build fails, or a stray reference binds to something else. The variable is local, so nothing outside changes. No new test is needed. The existing checks should still show that a "guibitdevice" group parses bit addresses and a word group does not, and that the default-address fallback produces the same string as before.